The example farm scene is tuned too harshly to be pleasant to play or demo. Every fed animal needs food every six hours, and cows and bulls eat two and three units per feeding. That drains the feeder quickly. The adult stage also lasts thirty days, so in a normal session nobody ever sees an animal grow old and die naturally. I want the example to need less frequent, cheaper feeding for cattle and a much shorter adult stage, so the whole life cycle shows up in a short run. Existing breeding tests must keep checking the same behaviour.

The scene builder sets everything through two local helpers. Age creates an AnimalAgeSO with a spawn age, a duration as a TimeReference in days, flags, a next stage and an age-modifier switch. Scheme creates an AnimalSchemeSO with price, sell value, feed amount, produce and yield. Every scheme gets the same feed interval of six hours, renewable resources every eight hours, reproduction every two days and two hungry days before death. Adult lasts thirty days before it moves to Old. Cow feeds two units, Bull three, and the calves one each.

These numbers are the whole problem. Nothing in the breeding logic is wrong; the example data makes cattle expensive to keep and keeps them adult for a long time. So I will tune the data inside the builder and leave the logic alone. I set the shared feed interval to twelve hours, set Cow and Bull to one unit per feeding, and cut the Adult duration from thirty days to three. Old, Young and Swarm keep their values, and the renewable and reproduction intervals stay as they are.

A few interactions need care. Feed amount also drives _requiresFeeding through p_feed > 0, so cattle still need feeding and bees still don't. With adulthood at three days and reproduction every two days, an adult probably gets only one breeding window before it turns Old and loses CanReproduce. That is acceptable for a demo, but it matters for tests. Hunger death still depends on _hungryDaysBeforeDie being 2. Because feedings are now spaced twelve hours apart, the point at which a starving animal is removed may shift in game time, and any test that counts frames or hours until death needs a look.

The tests build this same scene, so the ones that depend on the old numbers must pin them back themselves. The host feeding test should set Cow to feed amount 2 and Bull to 3, and the starvation test should set Cow to 2, each with a six-hour interval, straight on scene.Schemes before creating animals. Then they keep asserting exactly what they asserted before. That needs the DateTime data namespace imported for TimeReference. The reproduction test used to force _baseReproductionChance to 1f. With a three-day adulthood the cow would probably age out before breeding reliably, so that test should stretch Ages["Adult"] back to thirty days instead. It is worth confirming it still passes without the forced chance.

Beyond keeping the old tests green, a check on the new defaults would be useful. It should build the scene and assert that Cow and Bull feed one unit every twelve hours. It should also assert that an adult reaches Old after three days, so the tuning doesn't drift unnoticed.